When a file is derived to another area, leaving the days field empty or typing something that isn't a number makes the derivation fail with an unhandled conversion error. The user should instead get a clear message asking for a valid number of days, and nothing should be saved.

Right now the derivation block fills derivaTramite and sets NDiasDerivacion with Convert.ToInt32(txtDiasDerivado.Text). Convert.ToInt32 throws on an empty or non-numeric string. That happens before ExpedienteDerivaTramInm is called, so nothing is saved, but the user hits an exception instead of a prompt. I could wrap the call in a try/catch. Parsing with int.TryParse is the more direct fix, because bad input is an expected case here, not an exceptional one. On failure I uncheck ckderivado, show "Ingrese un número de días válido" and return early, so no service call or expediente update runs.

One edge case: TryParse still accepts zero and negative values, so this guard does not stop them. Whether they matter probably needs a look. A test should check that empty and non-numeric input shows the message, unchecks the box and skips the remote call, and that a valid number still derives as before.